Document-group settings are read from the database on every use. That covers a docgroup's default values, its file constraints and the related dictionaries such as rubrics, regions, organizations and contacts, libraries and the calendar. We want these cached, and a cached docgroup should be dropped when any of its rows change. The data context currently exposes no way to query these tables through its interfaces, so caching services cannot be built on it.

Today IDataContext exposes departments, user parameters, user securities, docgroup rights, custom storages, document RCs, folder accesses and user lists. It has nothing for ArDescript, DocgroupCl, DgFileConstraint, PrjDefaultValue, DocDefaultValue, OrganizCl, Contact, LibLibrary and the other reference tables that a docgroup caching service has to load. LibParam is not even registered in the entity type list. I'll add each as an IQueryable of its interface type, placed beside related members, and implement them explicitly in DataContext via Set<T>(). That keeps the entity classes internal. The alternative is a separate context or raw DbSets on the concrete class, but that would leak the internal types. The singular DgFileCategory name breaks the plural pattern; I'm keeping it as-is, though it is unclear why.

Other pieces have to change with this. LibLibrary and Contact need real keys and properties. OrganizCl needs Due and a Contacts collection. Collection interface properties such as IArDescript.ArValueLists need setters so test seeding can assign them. LibParam goes into the registered types. Any other implementers of IDataContext, such as fakes, probably need the new members too, and I still need to check for them. The test should seed a docgroup with a default value and a file constraint. It should then confirm that a database change is not seen until invalidation runs. Invalidation should work both by the PrjDefaultValue's IsnDocgroup and by the DocgroupCl's Due code.